The licence service only knows one paid state: activating a code always makes the licence Full. We now sell subscriptions too, and they need to be activated with the same machine-bound codes but recorded as subscriptions, with the same validation on every start as Full licences. Users also need to save their licence record to a file and restore it later, for example after reinstalling. Restoring must only succeed on a machine the code is valid for. Finally, the UI needs one place to read the effective licence type, the expiry date to display, and the time remaining.

Right now `Activate(string code)` rejects blank input, checks the code for the current machine and, on success, fills in `_license` with `IsActivated`, `ActivationCode`, `ActivationDate` and `MachineId`. It hard-codes `Type = LicenseType.Full`. In `LoadLicense` the stored activation is only re-checked when the record is activated or its type is `Full`. A `Subscription` record that somehow had `IsActivated` false would skip that re-check, and every paid type should be treated the same. So I'm changing that condition to cover any type that is not `Trial`. As before, the downgrade it triggers stays in memory only.

For activation I don't want two copies of the validate-and-store logic. I'll move the body into a private `Activate(string code, LicenseType type)` and make both public entry points thin wrappers. `Activate(code)` keeps its signature and still produces `Full`. The new `ActivateSubscription(code)` passes `Subscription`. The only line that changes inside the shared body is the type assignment. Blank input and invalid codes still return the same failures with the same error codes, so existing callers see no difference.

Backup export is just the current `_license` serialized to indented JSON with Newtonsoft. That means pulling in `Newtonsoft.Json` and `System.IO`. For import, I won't copy the deserialized record into `_license`. That would bring back whatever `IsActivated`, `MachineId` or dates the file holds without any check. Instead I read `ActivationCode` and `Type` from the backup and run the code through the normal activation path, picking the subscription or full variant from the stored type. A code issued for another machine then fails exactly as it would if the user typed it in.

There are three cases to handle on import. An unreadable file, whether missing or malformed JSON, is caught and returned as a failure with "INVALID_BACKUP" instead of throwing into the UI. A file that deserializes to null, or has a blank code, returns "EMPTY_CODE" before activation runs. Any type other than `Subscription`, including a `Trial` record that somehow carries a code, goes through the plain `Activate` and so becomes `Full` if the code is valid.

For display I'm adding three read-only properties. `CurrentLicenseType` reports `Trial` whenever `IsTrial` is true, which includes the machine-mismatch case, and otherwise the stored type. `ExpirationDate` is null for an activated `Full` licence. Otherwise it is the stored `ExpirationDate`, or, while in trial, `FirstLaunchDate` plus `TrialDays`. `TimeRemaining` falls through `SessionTimeRemaining`, then `TrialTimeRemaining`, then `TimeSpan.Zero`, so the UI never has to deal with null. These and the new methods probably also need to go on `ILicenseService`, and the settings or about screen will need wiring to use them. That still needs a look.

Tests should cover these points:
- `Activate` still yields `Full` and `ActivateSubscription` yields `Subscription`, both with `IsActivated` set.
- Export followed by import on the same machine reactivates with the original type.
- A malformed file yields "INVALID_BACKUP" and a backup with an empty code yields "EMPTY_CODE".
- A backup whose code does not validate for this machine fails with "INVALID_CODE".
- `CurrentLicenseType` returns `Trial` when the machine-mismatch flag is set, even for a stored `Full` record.
- `ExpirationDate` is null for an activated `Full` licence and `FirstLaunchDate` plus `TrialDays` for a trial record without a stored date.